In the point-type handlers of the Bezier editor, the ones that turn the focused point into a smooth point and into a corner point, a local variable named `y2` holds the horizontal component of the new incoming handle. It is passed as the x argument of `ChangeIncomingVector`. The name suggests a second vertical value, which makes the code and its comment hard to follow when checking handle maths. I want it renamed in both handlers, with the comment updated to match, so the code says what it holds. Behaviour must stay exactly the same.

Both handlers set `IsBezier` and then set `IsCorner` (false for the smooth case, true for the corner case). They start `x`, `y2` and `y` at zero and compute handle offsets based on where `focusedIndex` falls. For the last point, and for interior points, `y2` becomes minus one half of (the focused point's X, minus the previous point's X, minus the previous outgoing vector's X). That is a horizontal distance back toward the previous control point. For interior points, `x` becomes half the span to the next incoming control point. `y` is never changed from zero in either visible branch. Then `ChangeIncomingVector(focusedIndex, y2, y)` and `ChangeOutgoingVector(focusedIndex, x, y)` run. So `y2` always lands in the x slot of the incoming call.

The problem is only the name. `y2` sits next to `y`, and `y` really is the vertical component, so a reader naturally takes `y2` for a second vertical value. It actually mirrors `x` for the other handle. The comment in the smooth handler says "y2 is overwritten", and that adds to the confusion. I'll give the variable a name that says it is the incoming handle's X offset. I'll use the same name in both handlers and in that comment. The comment also says that `ChangeOutgoingVector` runs last and mirrors onto the incoming handle, so for interior smooth points both handles end up as ±x. I'll keep that wording as is, because it explains why call order matters.

I can see the two blocks are nearly identical and could be folded into one helper that takes the corner flag. I'm not doing that here. The duplication is real, but merging them changes the structure of two event paths at once, and I want this to be a rename that can be checked by eye. The first-point branch sets something I don't want to touch in the same step either. Leaving `x` and `y` as they are keeps the change small too.

There are no edge cases in the behaviour itself. No value, branch condition or call order changes, so the first point, the last point and interior points behave as before. The only risk is a missed occurrence, but the variable is local to each handler, so the compiler will catch any stale `y2`. I should still search the file for other `y2` locals in similar handlers that might deserve the same name for consistency. I'll treat those as a separate question.

Since behaviour is unchanged, a test should pin down the current results. For each of the first, last and an interior point, converting to smooth and to corner should give incoming and outgoing vectors equal to what they are now. The case most worth covering is an interior smooth point, where the handles come out as ±x. `PointTypeChanged` should still fire with the focused index.